In auto mode, auto pick-up decides that the load has been lifted by measuring how far the gripper has risen. It measures from a height that is only recorded when the tong key goes OFF to ON during set-down. A pick-up that has no set-down before it since the order therefore never has a proper starting height. The wanted behaviour is that auto pick-up measures the rise from the height at which the tong key went ON to OFF in pick-up itself. A weight block should also be clearable by that same event, so that pick-up reports only after a real lift from the grip point.

Today the pick-up branch, guarded by bDzOnOff, bDzStat, tong mode "A" and no bPickPutUsed, compares Common.intDZ minus intTongOnOffDz against intTongPickDz. It never writes intTongOnOffDz, except to set it to 99999 when the load cell reading is outside the target weight plus or minus tolerance. The only place that latches a real height is the OFF-to-ON edge in the set-down branch. That edge is also, as its comment says, the only thing that clears the 99999 block. So pick-up depends on a set-down that may not have happened, or that happened at a different height. I will add the mirror of the set-down latch at the top of the pick-up branch. When strPreTongKey is "1" and Common.strTongKey is "0", it calls NivigatorDisp, stores Common.intDZ in intTongOnOffDz and logs the height. This keeps both modes working the same way, and I prefer it to pulling the set-down latch into shared code.

The latch comes before the load-cell check, so on the edge tick the rise is zero and pick-up cannot fire at once. A 99999 block now lasts only until the next ON-to-OFF edge, so an operator can re-grip and retry. I need to confirm that strPreTongKey is updated after this block each cycle. If it is not, the edge would be missed or seen again. The comments on the 99999 assignment and on the set-down latch need rewording to match. The test should stop setting the field directly. It should send key "1" then "0" at one height, then "0" 300 higher, and expect exactly one CM1PB05.